The player controller works, but parts of it are hard to read and review. It has a one-letter field for the slope-alignment rotation, throwaway local names, a switch on a boolean, `!(x != null)` guards, redundant double casts and float conversions in the eat and drink progress checks, long literals such as 0.800000011920929 and 0.100000001490116, and a raw degrees-to-radians number. I want this file cleaned up so the intent is obvious at a glance. The game must behave exactly as it does today: same thresholds, same progress math, same targeting and effects.

Today the controller mixes working logic with noisy expressions. The private Quaternion `b` holds the slope rotation built in the terrain-alignment code from `Quaternion.FromToRotation(transform.up, hit.normal)`. Locals are named `gameObject1`, `gameObject` (which shadows the component property), `c` and `vector3`. Stamina refill sits inside a `switch` on a bool with a single `case true`. The eat and drink progress checks cast `maxEatUnits` to double before comparing it with `CurrentEatUnits`. The drink slider also casts it to float, while the eat slider does not. Movement thresholds appear as 0.800000011920929 and 0.100000001490116, and the foot-dust particle rotation multiplies by 0.0174532923847437f. None of this is wrong, but a reader has to stop and decode each one.

The goal is readability without any change in behavior, so every rewrite has to keep the same result. The long literals are the float values 0.8f and 0.1f written out as doubles. Comparing a float against 0.8f or 0.1f gives the same outcome as comparing it against those doubles, including when the value equals the threshold exactly. Both forms stay strict inequalities, so `_Move.y` at exactly 0.8 still does not count as forward, and 0.1 on an axis still does not count as standing still. The radian factor is the same float as `Mathf.Deg2Rad`, and `new Vector3(1f, 1f, 1f)` is `Vector3.one`. For the eat and drink checks, `maxEatUnits` is probably an integer. The comparison and the division then promote it to float on their own, so dropping the casts keeps the same results, and the eat and drink sliders now read the same way. The thirst check compares `curThirst` with half of `maxThirst`. Writing that as a float halving should give the same result for realistic stat values, but I want to confirm the types of `PlayerStats` fields before relying on that.

Renaming is the larger part of the work. I considered removing the `slopeRotation` field and making it a local, since it is only used inside the terrain branch. I will keep it as a field for now, because being conservative matters more than shrinking the class here. In `placePointonBody` the parameter becomes `enemy`. Because `c.gameObject` on a GameObject returns the object itself, I can pass `enemy` directly for both `Target` and `LockedObject`. The same reasoning applies to `Destroy(t.gameObject, 1f)` in the claw cleanup: `t` already has `SetActive` called on it, so it is a GameObject and `Destroy(t, 1f)` is the same call. I also want to check that no other code reflects on these private names, although that is unlikely.

Edge cases are mostly about precision. Equality at the 0.8 and 0.1 thresholds behaves the same way in both forms, as worked through above. The eat progress still clamps `CurrentEatUnits` to `maxEatUnits` and ends eating or drinking once the comparison passes. The pounce pull keeps its 6-unit threshold.

The `!(WaterEffect != null)` and `!(FootEffect != null)` guards become plain `== null` checks. Unity's overloaded equality handles destroyed objects the same way through either operator, so the early return fires in the same cases.

For verification, I want tests or a manual playthrough that confirm several things. The eat and drink sliders should show the same fractions, for example 0.75 at 1.5 of 2. Progress should stop at the maximum. Forward-attack animation choice should switch only above 0.8 forward input. The camera drag should enable only under 0.1 on both axes. The power attack should still mark and lock the first enemy within 12 units. Foot dust should still align with the heading.